The working-database context gets opened from several private copies of the same factory, spread across the layout cache, circuit tools, the missing-segments debug dialog and the report runners. I want every site to get its context from one shared place, so that a change to how the working database opens only has to be made once.

Today LayoutCache, CircuitTools2 and JalnenexWpfServicesExtension each declare their own OpenWorkingDb. Each one builds a WorkingDbModel from WorkingDataHelper.CreateWorkingConnectionOptions with PathHelper.DefaultWorkingDatabaseName. LumpSumReportRunner borrows PointToPointReportBuilder.OpenWorkingDb. These are duplicates, and if connection setup changes they could drift apart. BlockExportHelper.CreateContext already exists as a factory for the same model, so I will point every call site in this partial of LayoutCache at it. That includes the known-entities lookup and the marking loop over EntitiesTables. I won't promote one of the private copies, because that would mean yet another cross-class reference.

I still need to check that CreateContext resolves the same database as DefaultWorkingDatabaseName. If it does not, these queries filtered by CurrentId would silently read another store. Once the private helpers are deleted, every caller in every partial file has to switch, or the build breaks. That includes PointToPointReportBuilder's helper and any remaining users of it. The using-blocks keep disposal unchanged. A test should confirm that a query through the new context returns the same rows for the current drawing.